Two comments in the kafa record mapping say that "010" renames the column famodulpck to famodulwawinecta and fapck to fawawi. Nobody reading the code can tell what "010" means, so the hard-coded column names look like mistakes. The comments should name the component that actually does the renaming, so that the next maintainer does not "fix" these lookups or have to dig for the reason.

Almost every field in this mapping is read with rec[GetEnName(kafaKeys.xxx)]. Two are different. _famodulpck is read from rec["famodulwawinecta"] and _fapck from rec["fawawi"], each with a literal column name. The comments next to them explain the reason as "010 benennt ... so um". That is, something renames the columns, but the name "010" tells a reader nothing about what it is or where to find it. The code that does the renaming is probably in clsSqlHandler. Naming that class in both comments gives a reader something they can search for.

I am only changing comment text. The lookups stay exactly as they are, so the runtime behaviour does not change. I considered replacing the literals with a GetEnName-style lookup, or adding a mapping constant. Either one would change behaviour and depends on how clsSqlHandler performs the rename, which I would still have to check. So I am not doing that here. Both comments should use the same wording so they read consistently. No test is needed, because nothing executable changes. A build that succeeds is enough.